GarbetiaThemeResize strips and restores the window's system-menu style using a bare hex literal, 0x80000, in two places. Nobody reading it can tell what bit is being toggled. The code should name the style, so both sites clearly use the same flag and are easier to maintain.

Right now GarbetiaThemeResize reads the parent window's style with GetWindowLong at index -16. When chg_sysmenu is set, it writes the style back with 0x80000 masked out in one branch and ORed back in the other. That value is the system-menu style bit, but the literal gives no hint of that. The two sites also only match because the same number was typed twice. I want both to refer to a named WS_SYSMENU on App.Controls.DisplayHelper, next to the NativeMethods these calls already use.

I'm leaving -16 as it is to keep the change narrow. I still need to check that DisplayHelper really exposes WS_SYSMENU as an int equal to 0x80000, so that the ~ and | operations keep compiling against SetWindowLong's int parameter. The surrounding try/catch stays untouched. A check would confirm that stripping and then restoring the bit leaves the parent's style exactly where it started.